The menu view model has a property called ProfileFullName, but it returns the current center description once a profile is loaded, and "-" before that. The name misleads anyone binding to it or reading tests. It should be named for what it actually returns.

Right now `MenuViewModel.ProfileFullName` carries a doc comment that admits the name is wrong: it returns the center description, or "-" when no profile is loaded. The `Profile` setter raises change notifications for `Profile` and for this property. The refresh path raises it again on the UI thread through `Ui.RunOnUi`. I'm renaming it to `CenterDescription` rather than changing what it returns. Callers, including the tests that expect "CENTRO NORTE", rely on getting the center text. Making it return a real full name would break them and still leave the center description with no property.

Each `RaisePropertyChanged` lambda for this property has to point at the new name. Otherwise bindings stop refreshing after a profile change or a center switch. The doc comment can drop its apology. Any XAML bindings that use the old string name probably need updating too, and I still need to check them. `JobsTests` should assert on `CenterDescription` after sign-in. It should also check that `nameof(MenuViewModel.CenterDescription)` shows up in the raised notifications when the portal, center and agenda change.